Players get no lasting reward for kills in a match. Each player's kills should count toward experience that carries across matches. Per-character special counters also need a clean starting value when a player enters, so that these progression features begin from a known state.

In RoomManager, the spawn path turns on the Joystick and the RegularScreen UI and then picks a random entry from SpawnSpots. The end-of-match coroutine finishes its scoring and then waits six seconds before fading ui.blk. Nothing in either path turns kills into progression. When t == 1, I will set the SlenderSpecial, ShadowSpecial and SonicSpecial player custom properties to 0. This runs before the player is placed, so other clients see defined values rather than missing keys. I still need to check what t means and whether other branches need the same reset.

At match end I will call Experience.Instance.GainXP(KillsForLocalPlayer). It goes right after the scoring block and before the six-second wait, so XP is awarded even if the scene unloads during the fade. Init has to call Experience.Instance.Init() at startup, after ZPlayerPrefs is initialized, since Experience probably persists its data through those prefs. A test should confirm three things: that XP goes up by the kill count exactly once per match, that zero kills leaves XP unchanged, and that the special properties read 0 after spawning.